Several enum member references in the sales order class are spelled with a different letter case from the one the project is standardising on. These are the record-lock-type lookups and the status and invoice-method lookups that use the `NumField1` member of the `SearchParam_SortByTypes` and `ReturnTypes` enums. Visual Basic ignores case, so nothing is broken at runtime. However, the mixed spellings cause churn whenever the editor or a sweep re-cases them, and they make searches and reviews noisier. These references should use one consistent spelling, with no change in behaviour.

In this class the field-one enum member is written `NumField1` wherever it appears. That covers the record-lock-type lookups: the cached `_lLockTypeID` in `UnlockSalesOrder`, the per-call `lLockTypeID` in the lock-check loop, and the `CLng(Val(...ToString))` lookup before `dicSalesOrderCache.Clear()`. All three pass `SearchParam_SortByTypes.NumField1` to `GetParamID` for `"RECORD_LOCK_TYPE"`. The same spelling appears in the two `clsParamVar.GetEnum` calls. One reads `"SALES_ORDER_PHYSICAL_STATUS"` to drive the Picked/Despatched `Select Case`. The other reads `"INVOICE_METHOD"` to pick `lDeliveryMethodID`. Each of those passes `ReturnTypes.NumField1`.

The problem is only one of spelling. VB binds identifiers without regard to case, so `NumField1` and `Numfield1` resolve to the same enum member. The compiled calls are identical either way. What the inconsistency costs is noise. This file and its neighbours spell these members in several ways. The same sweep touches other files, re-casing `Code` to `CODE`, `Description` to `DESCRIPTION`, and in places `ID` to `id`. I want this file to settle on `Numfield1` so it stops drifting whenever someone edits nearby. Whether that spelling matches how the member is declared in `LANTAVIA.Enums` still needs a look. I am probably following the casing the tooling settles on. I should not assume that is the declaration itself.

I am not renaming the enum member or adding an alias. That would affect every caller across the solution and would buy nothing, because case already doesn't matter to the compiler. I am also not wrapping the lookups in a helper just to centralise the spelling. The repeated `GetParamID` calls for `"RECORD_LOCK_TYPE"` are an obvious candidate for sharing, but folding them together would be a separate change. It would also alter the deliberate difference between the shared `_lLockTypeID` cache and the per-call lookup in the lock-check loop. The fix is simply to respell the member references in place.

I have to be careful about what must not be touched. String literals such as `"RECORD_LOCK_TYPE"`, `"SALES_ORDER_PHYSICAL_STATUS"` and `"INVOICE_METHOD"` are data keys, not identifiers. Any case they carry is significant to the parameter lookup, so they stay exactly as they are. Comments that mention `NumField1`, and the `NumField1` property on `cls_Param` objects used elsewhere, are different things from the enum members. A blind search-and-replace could catch them, so I will edit only the enum references. The surrounding logic stays unchanged. That includes the `_lLockTypeID = 0` guard, the `Val`/`CLng` conversion, the rule that any `CheckLock` result other than `FALSE_` counts as locked, and the `Select Case` branches.

The other files in this sweep get the same treatment for their own enum members. The spellings chosen there are not uniform. For example, the manifest status code moves to lower-case `id`/`code`/`description` while keeping `NumField1` for the numeric status, and the consignment revenue lookup also keeps `NumField1`. So I am not claiming the whole solution becomes consistent in one pass, only that these references are normalised.

For verification, the main check is that the project still compiles with no new warnings. The behaviour to pin down is that nothing moves. The sales order lock type resolves to the same ID as before, both through the cached path and the per-call path. A Picked or Despatched order still takes the update branch. The delivery method for an e-mail customer still maps to the same `eInvoiceMethod` case. Existing tests covering locking and order status updates should pass unchanged. If any test fails, the cause is something other than the casing and needs investigating.